Tutorial hints store their "callbackfunc" and "guiunderfunc" entries as the CompilerGenerated.aft delegate type, which has an unclear name. The tutorial callbacks should use the standard System.Action instead. The tutorial system should keep running these callbacks exactly as it does now.

Right now TutorialCallback.Call checks for two delegate kinds. It invokes a CompilerGenerated.aft with no arguments. It passes an Action<UnityScript.Lang.Array> the first argument as an Array, or null when args is empty. Anything else it casts to System.Action. The battle tutorial code builds its hashes with the aft type. Once those call sites switch to System.Action delegates, the aft branch in Call can never match and can go. The Action<Array> branch stays, and the System.Action fallback becomes the normal path. The summary comment should stop listing aft.

I am dropping aft rather than keeping it as a fallback. A leftover branch for a type nobody produces would only hide a missed call site. Any aft instance that still reaches Call would fail the final cast to System.Action and show up at once. I still need to check the files not shown for remaining aft uses. A test should confirm three things. Plain Action callbacks run. Action<Array> still gets the "callbackfuncarr" array, or null when no args are passed. Call returns null.